In the hook that tints Madeline with a controller's custom dash color, the locals that hold the original hair and sprite colors and the static Player hair colors during the call to orig are named P_hair, P_sprite, P_nhc, P_uhc, P_nbh, P_ubh and P_ttd. These names are cryptic. Anyone reading the save-and-restore logic has to decode each abbreviation and match it to the field it shadows. This makes review error-prone. The variables should have descriptive names that make the pairing obvious. Behavior must not change.

Right now the hook picks customColor from ctrl.customDashB or ctrl.customDashA, depending on wasDashB. It then stashes self.Hair.Color and self.Sprite.Color, plus five static colors on global::Celeste.Player: NormalHairColor, UsedHairColor, NormalBadelineHairColor, UsedBadelineHairColor and TwoDashesHairColor. It overwrites them with the custom color, calls orig(self), and writes each stashed value back. The logic is fine. The trouble is that the stashes are called things like P_nhc and P_ttd. The "ttd" one is especially unclear, because it backs TwoDashesHairColor. Checking that every value is restored to the field it came from means decoding each name and lining it up by hand.

I'll rename each local to "saved" plus the field it holds, giving savedHairColor, savedSpriteColor, savedNormalHairColor, savedUsedHairColor, savedNormalBadelineHairColor, savedUsedBadelineHairColor and savedTwoDashesHairColor. Then each restore line reads as an obvious mirror of its save line. I'm choosing not to restructure this into a helper or a struct that captures and restores all the colors. That could be tidier, but it is a larger change, and the goal here is readability without any change in behavior. Every local is used only in this branch, so renaming both the declarations and the restore assignments covers all the uses.

Nothing else has to change. The else branch still just calls orig(self), and the order of save, override, call and restore stays the same. One thing I'll leave alone is that orig isn't wrapped in try/finally, so an exception would skip the restore. That is outside a pure rename. A test only needs to confirm what was already true: after the hook runs, the player's hair and sprite colors and all five static Player hair colors match their values from before the call.